The full pull reads the server time awkwardly. It starts the request as a task before the try, awaits it inside the try, then reads `.Result` in a later block. A failure that happens when the call starts escapes the pull's error handling. The sync time should come from one plain awaited value taken before the data pull, and any server-time failure should be handled like a pull failure.

Today `serverTimeTask` is created outside the first try and awaited inside it. The value is then read again through `serverTimeTask.Result` in the second try, right before `SyncMetrics.ApiCompleted`. Any exception thrown synchronously when `SyncUtil.GetCurrentServerTime` is first called escapes the first try. Reading `.Result` later is also a blocking pattern, even though the task has already finished. I'll declare a `DateTimeOffset serverTime` and assign it with a direct await inside the first try, so both failure modes go through the same handling. The value is still taken before the pull starts, as the comment requires. I'll make the same change in the sibling syncer, which has the same shape except that it awaits `serverTimeTask` again instead of reading `.Result`.

`serverTime` is used in the second try, so the compiler needs definite assignment. That probably means the first try's catch already returns or throws; I'll confirm this. I'm also dropping the `lastSyncTime = null` reset after `SetSyncTimeAsync`, and I still need to check its other uses. A test should check that the stored sync time equals the server time fetched before the pull. It should also check that a failing server-time call leaves existing data and sync time unchanged.